The facility service methods (GetAllByUser, GetAllRooms, GetAllPhysician, GetAllStates, SetDefaultFacility) each store the repository result in a throwaway local and then return it. This is noise. I want each method to return the awaited repository call directly, matching a cleanup across the other services, with no change in behavior.

Each of the five facility service methods awaits a call on _facilityRepository and assigns the result to a local. Four use a local named list, and SetDefaultFacility uses a string named s. Each method then returns that local unchanged. The local adds nothing: it isn't logged, checked or transformed. The same pattern runs through the other services, such as the facility event, invoice and generic personnel services, and I'm tidying them the same way. Some of those assign the un-awaited task and await it on return.

I considered returning the repository Task straight away and dropping async. I'm keeping async/await so exceptions still surface from inside the awaited call and the method signatures stay exactly as they are. The only change is to collapse each method to a single awaited return statement. Return types and arguments stay the same, so callers don't change. Existing tests over these service methods should still pass and should show the same repository result coming back.